In the regional vaccination window, doses already sent to the region are not picked up properly from the patient's stored "vacpugl" record. The rows that do show as sent carry no patient or local dose, so follow-up actions on them lack the data they need.

When extraction finds a dose already sent to the regional registry, it reads the patient's "vacpugl" attachment through `GetAllegatoByID` with `TipoAllegato.REPORT`. That record is probably stored as a JSON attachment, so the lookup asks for the wrong type and likely finds nothing. The fix is to request `TipoAllegato.JSON`. The rows built for sent doses set `Stato` to "Inviato", `DaInviare` to false, the `Elimina` icon and `InErrore`, but leave `Paziente` and `Vaccino` empty. Anything that acts on such a row, such as deleting or re-sending it, then has no patient or dose to work with.

I will fill `Paziente` with `p` and look up the local dose through `VaccinoAdapter.GetVaccini`. I filter by the patient's id and `vac.idVaccinazione` with `TipoEstrazioneVaccino.DaTutti`, so doses from every source qualify, and take `FirstOrDefault`. This reuses the normal dose loading and avoids rebuilding the dose from JSON fields. If the dose was removed locally, `Vaccino` stays null, so consumers still need a look. A test should check that a re-extraction shows the sent doses with both patient and vaccine set.